One table created by our Postgres migrations comes out with columns that match neither its entity nor the rest of the schema. Its audit and tenant columns use names like created_at, updated_by_id and deleted_at, and tenant_code is a boolean, where every other table uses created_date, modified_by, is_deleted, deleted_date_time and a string tenant_code. A database built from scratch by running the migrations should have this table in the same shape the application expects, so tenant scoping and soft-delete work on it.

Right now this CreateTable call builds the table with type, configuration, enabled and a required description column of varchar(55). Its audit block is created_at, created_by_id, updated_at, updated_by_id, a boolean tenant_code and deleted_at. The other migrations I'm filling in (initial_setup, AddMobileAppSupportedTable, callList) all use one shared base-entity layout: tenant_code as varchar(55) nullable, then created_date, created_by, modified_date, modified_by, a non-nullable is_deleted and deleted_date_time. This table is the odd one out. A boolean tenant_code is especially wrong, because tenant filtering and any (id, tenant_code) index compare it against tenant code strings. The domain columns also probably don't match the entity's snake_case mapping, which likely expects action_type, tags as jsonb, and is_active.

I'm correcting the column list in this migration instead of adding a rename migration on top. The point of this pass is for a fresh migrate to produce the model exactly, and the neighbouring migrations are being rewritten the same way. The description column goes away entirely, so I still need to confirm the entity has no Description property. I also still need to check the model snapshot and this migration's Down and designer metadata so they agree. Databases that already ran the old version won't be altered by this, and that needs a look before deploying. A test should apply all migrations to an empty Postgres database, assert that EF reports no pending model changes, and check that tenant_code is a character varying(55) and is_deleted is non-nullable.